Some names in the AVI writer code are misspelled or tell the reader nothing. The backing field for the write-thread flag is spelled "Theard", and the method that reads the RIFF header keeps that value in a variable called "flenth". Both slow down anyone reading the threading and file-size logic. The request is to rename these so they say what they hold, as part of a wider naming cleanup. Behaviour must not change, and the public property that callers already use must keep working exactly as it does today.

The static field _WriteTheardFlag controls the write thread's life. Init sets it to true before it starts the "AVIFile Write Thread". Release clears it and signals _WriteEvent. WriteProc loops while it is true, resets the event only while it is still set, and on exit forces it false and clears _WriteQueue under _WriteQueueLock. The method that opens the AVI with a BinaryReader skips the first Int32 and then reads the next one into a local named flenth. In a RIFF file that second field is the chunk size, so riffSize describes the value better than a garbled "file length".

I rename the private field to _WriteThreadFlag at every place it is used: the declaration, the property getter, Init, Release, the loop condition, the guarded Reset, and the final assignment after the loop. I rename the local to riffSize. I leave the public property WriteTheardFlag spelled as it is. Renaming it would break callers that I have not checked, and a compatibility alias would be more than this cleanup needs. Fixing it can be a separate, deliberate API change. Nothing else in these methods changes. The event and lock handling and the order of reads stay the same, so the Release-before-Reset race the comments describe is handled exactly as before.

The companion edits in related files are the same kind of thing: clearer local names and one shortened generic type name. Because this is a pure rename, the compiler is the main check. Every use of the old field name has to be updated or the build fails. Any tests should simply show that Init and Release still start and stop the thread, that WriteTheardFlag reports the same states, and that the header-reading method returns the same size as before.